When a menu opens another menu, the new menu's script is held in a local variable named `but`, as if it were a button. The same misleading name appears wherever menus switch, and a style field is misspelled `tipStype`. Readers get confused by these names. They should say what the objects are, with no change in behaviour.

In `GoBackToMainMenu` of `CampaignMenuScr`, the code instantiates the "menus/MainMenu" prefab. It fetches its `MainMenuObjectScr` into a local called `but` and calls `Initialization` on it with the current skins. The object is a menu script, not a button, so the name is misleading. The same pattern is copied into `CreditsMenuScr` and into every button branch of `MainMenuObjectScr` itself. I'm renaming the local to `mainMenuScr` in each of these places so they stay consistent. In the `MainMenuObjectScr` branches the script belongs to the Campaign, Technologies, Options or Credits menu, but its type is still `MainMenuObjectScr`, so the name fits.

While I'm at it, I'm fixing the `tipStype` field in `RunTimeService` to `tipStyle`. That field is private to its class, so only its own uses change. All of these are local or private renames, so callers elsewhere are unaffected. There is no runtime behaviour to test. A successful compile and a quick click through the menus is enough to confirm nothing was missed.